Redeeming a promo code currently only reports a reward name. Nothing is actually given to the robot, so a player who enters a valid code gets the gift screen and nothing else. The redemption service should name a trick from the catalogue by its id, and that trick should be gifted (unlocked) before success is reported. Separately, the stats page's drive distance needs test coverage: the service counts distance in centimetres, and the label should show whole metres. Unknown codes must still be refused.

Today `CodeRedemptionManager` treats the service's answer as a display name. The test writes "Free spaz" into the HELLO code file and checks that `reward.Name` comes back as that string. When the request succeeds, nothing touches the trick catalogue. I want the answer to be a trick id. After the error branch returns, I'll look the id up through `SpheroApp.Instance.TrickManager.GetTrickById` and call `Gift()` on it, and only then raise `OnRequestSucceeded`, so any listener already sees the unlocked trick. The app or its `TrickManager` may not exist, for example in scenes without the app, and the id may match no trick. In those cases I skip the gift and still report success, so the reward screen keeps working the way it does now. I'm gifting rather than adding a separate unlock path because gifting presumably sets the same soul flag that buying does.

In the test I'll change the code file to contain "spaz", assert the reward name, and assert that `GetTrickById("spaz").IsUnlocked` is true. The refused-code path stays as it is. To make gifts visible while debugging, the start-up diagnostic dump can also print the soul's four `SuperSecretFlagsBank` properties in binary, since a bought or gifted trick sets a bit there.

For the stats page, I'll seed stats.csv with totalDistance 4599 and add a Distance panel with a "{0} m" `StringReplaceLabel` and an `SVDriveDistanceLabel`. Then I'll assert "45 m". That value pins down both the centimetre-to-metre conversion and truncation rather than rounding. I still need to check how the stats service parses that CSV and whether the label already converts.